The card tests cover opening the build menu from the HUD and trading a card at the Trading Fair, but nothing covers the heliport flow (J39). At the heliport, tapping an owned card in the build menu and choosing the heliport action on its big card should send the helicopter to fetch copies of that card and charge hearts for it. We want an in-park test that pins this down, so a regression in the heliport path is caught. The Trading Fair test should keep checking the same things but stop duplicating the menu-opening steps.

Right now the test class has a helper, OpenServices, that opens the build menu by finding MainHudBottomIcons through the MainHUDView and calling UI_BuildButton. It then runs frames, gets the ParkEntitySelectionView, selects the Service category and hands back the BuildMenuCardUI cards. The Trading Fair test can't use that helper because its menu is opened a different way: it dispatches TradingFairLandmarkState and adds the TradingFair view. So it repeats the frame-running, category selection and card lookup inline. A heliport test would need the same sequence with a third way of opening the menu, and copying it a third time is the wrong path.

The only step that changes between these flows is how the menu gets opened. Everything after that is the same. So I'll give OpenServices an optional System.Action that opens the menu, defaulting to the build button when it's null. I considered a separate helper that takes the landmark state and view enum, but the Trading Fair and heliport openings don't look alike. One uses the int-cast AddView overload after dispatching with a null payload. The other dispatches HeliportLandmarkState with no payload and, I expect, needs some frames of its own before the view settles. A plain delegate handles both without inventing a parameter shape. Existing callers pass nothing and keep their current behaviour.

The Trading Fair test then becomes a call to OpenServices with its dispatch and AddView in a lambda, followed by picking the burger card and tapping it. Its assertions on the card amount, hearts spent and rare count stay as they are. One subtle point: the helper runs 60 frames after the open action, then selects the category, then runs 60 more. That matches the inline version, so the timing shouldn't change.

For the new test, TheHelicopterIsSentForACard, I'll close the tutorial and add 20 hearts. I look up Resto_IceCream through CardDatabase.GetCardByIdentificationName and give one owned copy of it. Then I open the services menu via the heliport: dispatch HeliportLandmarkState, add HelicopterView, and run 30 frames inside the open action. I'm adding those frames because the heliport view probably needs time to set up before the build menu appears. Then I tap the ice cream card and let it settle.

I record hearts only after the tap and just before UI_HeliportButtonClick, so the 20 hearts I added don't muddy the comparison. After a few frames I assert two things. First, LandmarksManager.Instance.Heliport.CurrentState is Heliport.HeliportViewState.InProgress, meaning the helicopter was actually dispatched. Second, HeartCurrency is strictly lower than before. I'm deliberately not asserting an exact cost because I don't know the heliport pricing formula, and the test is about the flow, not the price.

Edge cases I need to keep in mind:
- Resto_IceCream has to be a Service-category entity, or the Single lookup in the helper's card list will throw. I'll confirm that in the card data.
- 20 hearts has to cover the fetch cost, otherwise the state won't move to InProgress.
- If the heliport view is already in progress from some saved state in the park fixture, the test could pass for the wrong reason. That's worth checking, though InThePark probably starts fresh.

No production code needs to change. This is purely test coverage and a helper refactor.